The hardscape module uses member names on shared types that are being renamed across the project: the field descriptor's option list, the class descriptor's element/type marker, and the solid parts that kerbs and kerb lines hand back. Hardscapes should follow the new names and keep behaving exactly as before. That means the same fields, the same element and type classes, and the same kerb solids in its geometry and terrain cutters.

Hardscapes touches those shared shapes in three places. The geometry builder adds the paving slab and then, when Kerbs.Of finds a kerb, the kerb's solids taken from Kerbs.Solids through each part's Body. The cutter list collects the channel cutters and the solids of every kerb line over the outline, again through Body. Register describes the "topMode" field with Options: TopSurface.Modes and tags the hardscape and hardscape type classes with Stroke: "element" and Stroke: "type". Those members are being renamed. The kerb parts' solid becomes Geometry, the kerb line parts' solid becomes Solid, the field descriptor's list becomes Choices, and the class descriptor's marker becomes Kind. So this file has to move with them or it will not build.

This is a rename only. The arguments stay the same: TopSurface.Modes, the "element" and "type" strings, and the slab and cutter logic around them. It is tempting to give the kerb and kerb line parts a single shared name for the solid. But those records belong to their own modules, and here I only need to read whatever each one now exposes. Other modules that register classes or read these parts probably need the same update, so that still needs a look. A test should check that a kerbed hardscape still yields its kerb solids in its geometry. It should also check that a kerb line over an outline still cuts the terrain, and that the hardscape class still offers the top mode choices.